The system message notice view uses tray-notification and message-type names that do not match the keys the rest of the app uses. Clearing its tray alert and picking the tab for system or activity messages should use the same names used elsewhere, so alerts actually clear and the right tab opens.

When this view loads, it clears its tray notification with the NtSysMail key. But the code that raises the system-message alert builds its key from SysMsgMsg, and the tray click handler checks for SYSMSG instead. So the removal never matches and the alert stays. The tab-selection switch has a similar problem: it branches on SysMsgTypeSYSTEM and SysMsgTypeActivity. These are stray enum members next to the real SysMsg and ActivityMsg values, so a real message type probably falls through to the default case.

I am collapsing the duplicate enum members into the canonical ones: SysMsgNotice, IM and GREET for NotifyType, and SysMsg and ActivityMsg for SysMsgType. I am not keeping aliases. Deleting the stray members makes the compiler flag every stale user, and the other IM, greet and settings views need the same rename. A test should check that the key used to add the system-message alert is the key this view removes, and that each message type opens the correct tab index.